In the satellite animation script, the timer field is named `animSpeed`, but it does not hold a speed. It times when to advance to the next sprite frame. The misleading name makes the script harder to read and to maintain, so the field should be renamed to something that says what it actually does.

Right now the `FadeTimer` field is called `animSpeed`. In `Update` it is advanced with `Time.deltaTime` over a fixed span of 0.3 seconds. When its `TransitionPosition` reaches 1, it is reset to 0 and `iAnimFrame` steps forward, wrapping back to the first entry of `AnimFrame`. The actual speed is the 0.3-second literal, not the field. A reader who sees `animSpeed` would expect a tunable number, which is wrong. The field is really a per-frame countdown, so I am naming it `frameTimer`.

This is a pure rename. The field is private, so nothing outside the class can depend on the name. It is also not serialized, because it is private and not marked as serialized, so no scene or prefab data is tied to it. I only need to update the three uses in `Update`: the `UpdateTransition` call, the comparison against 1, and the reset to 0. Behaviour stays exactly the same, so no new test is needed. The existing frame-cycling and wraparound should behave as before.